The two CMT migration tests in the Tiger test class each repeat the same setup and assertion plumbing, almost line for line. Both create the CID directory, cache the protocol mapping signal IDs, build the signal name translation, copy the new CID to a temp file, run HandleCMTMappings against the old CID and rules, and pull the sAddr values out of the result. The only real difference is whether the original IED version is saved. I want each test to read as its scenario plus its expected addresses, so that adding a further migration case stays short and any change to the shared steps is made in one place.

Right now the test that saves original version "5.0" and CmtMappingsMigratedForIedWithoutSavedOriginalVersion share the same body. Each creates the directory for CMTHandler.GetCidFilePath(ied), calls CacheProtocolMappingSignalIds, and builds a translation with an empty Guid dictionary. Each then copies cmt-new.cid to a Guid-named temp file, runs a new CMTHandler's HandleCMTMappings with cmt-old.cid and cmt-rules.xml, and loads the output to select every sAddr attribute. The two tests differ only in the SaveOriginalIedVersionInfo call and in the expected sequence. That shared boilerplate hides the point of each test, which is how saving or not saving the original version changes Ind1's address.

I plan to pull the common part into a private static helper that takes the NavigatorStructureObject and returns the sAddr values as an IEnumerable<string>. Each test then creates its IED, optionally saves the version, and passes the helper's result straight to Assert.Equal. The version save stays in the test and out of the helper, because it is the variable under test and should stay visible next to the expected values. I considered having the helper take a version argument or a flag, but that would bury the scenario inside the helper. Nothing in the helper needs instance state, so static is enough. This matches the helper recently pulled out in the RIO tests, where the device attach and FTP setup were moved into one method.

Ordering matters. HandleCMTMappings must run after SaveOriginalIedVersionInfo, and with the save left in the caller that order holds. Returning the lazy Select is fine because the file has already been written and loaded by XDocument.Load before the helper returns, and Assert.Equal enumerates the result straight away. The explanatory comments stay with each assertion. One says Ind2 was Ind3 before 5.0 and Ind4 has no old mapping; the other says that without a saved version Ind1 keeps its old address.

Test behaviour must not change. The expected arrays stay exactly as they are: "MBS:2,DA02,R,0,1702,1", "MBS:2,DA10,R,0,1750", "MBS:2,DA10,R,0,-5" with the version saved, and "-5" twice without it. Both tests should still pass unchanged, which confirms the refactor only moved code. The temp output files are left behind as before, so cleanup does not get worse. No production code needs to change.